When the update dialog fails to download a new release, for example because the update server can't be reached, the failure is never reported to the user. The dialog has no control box, so the user can't close it either. A failed download should show an error message and close the dialog, so the program can keep running on the current version. This behaviour needs a UI test.

Right now UpdateForm creates an UpdateManager for the configured address and awaits DownloadUpdatesAsync with no handler around it. If that call throws, the exception escapes the async handler. The user probably sees nothing helpful, and since the dialog has no control box it is left open with no way to dismiss it. I'll wrap the download in a try/catch. The catch shows a MessageBox owned by the form, using the form's own Text as the caption, with "The update could not be downloaded: " plus the exception message. It then closes the form and returns, so the restart step after the download never runs. I'm choosing to close rather than offer a retry because that keeps the program on its current version without adding new UI.

The test builds a Velopack UpdateInfo for a made-up 9.0.0 release. It points UpdateForm at a local address where nothing is listening, calling VelopackApp.Build().Run() first; outside an installed build the download then fails. The message box is modal, so a timer watches Application.OpenForms for a visible form that isn't the UpdateForm, records its title and closes it. The test then waits up to 10 seconds for the update dialog to hide. It asserts that the box's caption equals "Production Planner Update", which is the form's own title.